The Grasshopper IFC components no longer build against the updated IFC library. Person creation still uses the old IFCPerson class with its pAll-prefixed list properties, and assigns role wrapper values that are no longer typed as actor roles. This needs fixing so that the plugin compiles again and people can still be created with prefix titles, middle names, suffix titles and roles.

At present this component builds an IFCPerson from the database, CID, family name, given name and requiredClasses. It then fills pAllPrefix, pAllMiddleNames and pAllSuffix and maps the incoming role wrappers into pAllRole. The library now has IfcPerson, and its list fields are PrefixTitles, MiddleNames, SuffixTitles and Roles. Wrapper values also appear to be typed more generally than before. The other components now cast goo.Value to IfcSpace, IfcGrid, IfcProduct and so on, so role.Value probably needs an explicit cast to IfcActorRole as well. I will keep the constructor arguments and the order of the calls as they are, so that requiredClasses is still reported after the person is built.

The cast does mean a wrapper that holds something other than an actor role now fails inside ConvertAll instead of at compile time. How GetDataList treats such items deserves a look. A test should check that all four lists end up on the new properties and that roles come through as IfcActorRole instances.